The code-behind for ServiceWarnDlg, and likewise CloseWarn and a few other views, carries leftover clutter. There are unused usings, and the class explicitly implements System.Windows.Markup.IComponentConnector, which the XAML build already supplies. The files should be plain, idiomatic WPF code-behind that builds cleanly.

ServiceWarnDlg declares itself as a partial WindowBase that also lists System.Windows.Markup.IComponentConnector. It also imports System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Windows.Markup. In a WPF project the XAML compiler emits the other half of the partial class, and that half already implements IComponentConnector with Connect and InitializeComponent. Restating the interface by hand is redundant, and it invites confusion or duplicate-member errors if anything hand-written mirrors the generated members. Those three usings probably exist only to support attributes or members of that kind. I'm dropping the interface from the base list and removing the three usings rather than keeping them "just in case".

The same cleanup applies to CloseWarn and the other views in AlraTro.Views. I still need to check that nothing left in ServiceWarnDlg, such as the _reason field of type LYNX_RET_CODE, depends on the removed namespaces. A successful build is the real test. The dialogs should also still open with their named elements wired up.